When several clients log in at the same moment, some of them are turned away even though their credentials are correct. Users.xml is decrypted in place while it is being read, so a check that arrives during another request sees a half-written file. Concurrent logins, user lookups and user edits should all see a consistent user list.

The web service keeps its users in Users.xml, and reading it means decrypting the file in place. VerifyUser, GetUsers and ModifyUser each touch that file with no coordination between them. ASP.NET serves requests on many threads, so a status or login call can open the file while another request is partway through writing it. That second call then fails to recognise a valid user and refuses them. The file itself is shared on disk, so a per-instance field would not coordinate anything. I want one static lock object and a lock around the whole try block of each of these three methods. That serialises every access to the users file without changing how it is decrypted. Rewriting the storage so that it decrypts to memory instead would be the deeper fix, but the change would be much larger.

Each method holds the lock for its full body, so an exception cannot release it early. Monitor locks are reentrant on the same thread, so if ModifyUser or GetUsers calls VerifyUser internally, the nested lock will not deadlock. Other readers of UsersFile, if there are any, still need a look. The test should fire a batch of concurrent CheckUser calls for the admin account, require every one to return the admin result, and then confirm that a later call still succeeds, which shows the file was left intact.